When the recorder options dialog is closed with the window's close box (or with Esc, which does not go through Cancel), the global hotkeys that were freed while the dialog was open are not restored. They stay unregistered until restart, so shortcuts like record/stop stop working. Only the Cancel button brings them back today. Any close without OK should restore the hotkeys that were in force when the dialog opened.

Right now the dialog view model frees the hotkeys when it opens. It puts them back in two places only: OnOK calls RegisterHotKeysOnDialogOK with the edited options, and OnCancel calls RestoreHotKeysOnDialogCancel before raising RequestClose with Cancel. OnDialogClosed is empty. The close box and Esc never run CancelCommand, so nothing restores the hotkeys on those paths. I could try to send those paths through OnCancel, but that depends on how the window host maps them, and more close paths can be added later. The one hook every close path reaches is OnDialogClosed. So I'll set a private _isOK flag in OnOK. In OnDialogClosed I'll restore the old hotkeys whenever that flag is false. OnCancel then only requests close, because doing the restore there as well would run it twice.

The existing hotkey test takes a bool for OK or Cancel. I'll change it to take a ButtonResult with OK, Cancel and None, where None stands for the close box. For None it runs no command. In every case it then calls dialog.OnDialogClosed(), as the host would. No RequestClose fires for None, so the result may be null, and the assertion should treat a missing result as ButtonResult.None. The test must pin down that after OK the edited CtrlR is registered and F9 is not. After Cancel and after None, F9 comes back and CtrlR is not registered. In all three cases the untouched F10 stays registered once.